The bouncing window that fades and speeds up as the pointer approaches misbehaves. Its movement step reads and changes the form (position, size, opacity, screen coordinates) from a loop that does not run on the form's own thread, which Windows Forms does not allow and which can throw or glitch. Also, when the pointer is past the right or bottom edge of the picture, the distance that drives opacity and speed is off by a fixed amount, so the window reacts wrongly there. The step should update the form safely, and the distance should be correct on every side.

Each pass of the `while(Visible)` loop advances `Px`/`Py` by `Vx`/`Vy`, bounces off the primary screen's bounds, works out how far the pointer (`Mx`, `My`) is from a margin inside `pictureBox1`, and turns that distance into `R`. `R` then sets the speed, with jitter added once `ExitPos` passes 40% of `Exit`, and finally sets `Opacity` and `Location`. All of this touches the form directly: `Width`, `Height`, `PointToScreen`, `Opacity`, `Location`. This loop is not on the form's thread, so these are cross-thread control accesses. That is the main thing to fix.

I'll put the whole step body into a delegate and post it with `BeginInvoke`. It has to be the whole body, not just the two final assignments, because the bounce checks read `Width`/`Height` and the distance code calls `PointToScreen`. If I only marshalled `Opacity` and `Location`, the other reads would still happen on the wrong thread. I'm choosing `BeginInvoke` over `Invoke` because `Invoke` blocks the loop until the UI thread runs the delegate. If the UI thread is ever waiting on this loop, that becomes a deadlock, and `BeginInvoke` avoids it. A short comment will say that the step runs on the form's thread and that the call doesn't wait. `Application.DoEvents()` and the rest of the loop stay where they are.

The distance formula is the second bug. The left and top cases are fine: `df = (mx + 20) - Mx` and `dw = my - My + 10` measure how far the pointer is past the inner margin. On the right, the margin sits at `mx + pictureBox1.Width - 20`, so the overshoot is `Mx - mx - pictureBox1.Width + 20`. The current code subtracts 20 instead of adding it. That puts it 40 off, so a pointer just past the margin gives about -40 rather than about 0. Squaring hides the sign but not the size, so there is a jump at that edge. The bottom has the same mistake with 10, which puts it 20 off. I'll flip those two signs while the block is being reindented anyway.

Some edge cases need thought. `BeginInvoke` doesn't wait, so if the loop posts steps faster than the UI thread handles them, they queue. The loop still runs once per ten-millisecond step, and `DoEvents` keeps messages moving, but it's worth watching. The `Visible` check in the loop condition is still read from the loop's thread, and I still need to look at what happens if the form's handle is gone when the last post arrives. The clamping of `R` to 0..1 for `Opacity` stays inside the delegate, just before it is assigned.

Nothing outside the step should need to change. The fields it uses (`Px`, `Py`, `Vx`, `Vy`, `R`, `Mx`, `My`, `ExitPos`, `Exit`, `Rand`) are now all touched inside the delegate, on the UI thread. I'll check where `Mx`/`My` are written. If that happens on the UI thread, as it probably does from mouse handling, all reads and writes of the step's state end up on one thread.

A test should pin down the distance math on all four sides. With the pointer 5 pixels beyond the right inner margin, `df` should be 5; the same offset beyond the bottom margin should give a `dw` of 5. Inside the margins both should be 0. With a pointer 150 pixels away, `R` should come out at 0.5 and the base speed at 1.6, as the comment says. Beyond that, running the window should raise no cross-thread exceptions, and opacity should change smoothly as the pointer crosses the right and bottom margins.